Pressing the pick-up key does the wrong thing. It activates the carried sack even when the player has never touched a sack, because it falls back to the serialized one. It also still works after the player has walked away from the last sack they touched. Pick-up should only work while the player is standing at a sack. Separately, the footstep sound picker never plays the last clip in the list, and every clip should be able to play.

Right now Update checks only whether the pick-up action reads above zero. It then deactivates pickableSack and continues. OnTriggerEnter overwrites pickableSack whenever a collider whose name contains "Sack" enters, but nothing ever clears it. So the key works with the serialized default before any trigger, and it keeps working at any distance after one. I'll add an isNearSack flag. OnTriggerEnter sets it alongside pickableSack. A new OnTriggerExit clears it, but only when the leaving object is the stored pickableSack, so an unrelated collider exiting doesn't cancel an active pick-up zone. I'm keeping pickableSack as it is rather than nulling it, since Update still dereferences it once the flag is true. Gating on the flag is simpler than adding null checks. With two overlapping sacks, the last entered wins, and exiting the other one leaves the flag alone. That seems acceptable.

The movement branches compute randomSFXIndex by casting the float Range(0, Length - 1), which effectively never lands on the last index. The int overload Range(0, sfxList.Length) excludes its max, so every clip can come up. WealthTracker and BalloonTracker have the same off-by-one and should get the same fix. The test should press "e" before any sack trigger and assert the carried sack stays inactive, then trigger a sack and confirm the pick-up works.